The suite has no end-to-end test of the person browse dialog against the real DMS database. I want a test that seeds a few persons in N_PERSON (some matching a search term, one of them inactive), opens the browse dialog for the person context, types a search, and checks two things: only the matching active person is listed, and the person chosen with Enter is handed back to the caller. Today the only data-model access the service provider can hand out is tied to the archive table, so persons cannot be served.

Right now the suite's service-provider hook is a sealed class, ArchiveTableService, carrying the DmsService attribute for IDmsDataModelAccessService. Its static Current is filled in the recycle-bin setup with an ArchiveTable, and every AsDataModelAccess<TDto> call is passed on to that. The class is generic in what it forwards, but its name and summary bind it to archives. I want a person browse test that goes through the same provider path, so the hook has to serve whatever access the current test installs.

I will rename it to DataModelAccess, reword its summary as "the current test's", and keep the forwarding body as is. The recycle-bin setup then assigns DataModelAccess.Current and registers it as IDmsDataModelAccessService just as before. The attribute probably gets discovered by type through tests/DmsServiceProviderMetadata.xml, so I still need to check whether that metadata names the class. If it does, it has to change in step with the rename. The other option is a second attributed class just for persons, but two providers for one contract would likely clash, and a single switchable Current is simpler.

The shared layer has no data mapper for IPerson, so nothing reads N_PERSON into persons yet. I will write a private PersonTable that implements IDmsDataModelAccessService, IDmsDataModelExtendedAccess<IPerson> and IDmsDataModelOperations<IPerson>. AsDataModelAccess casts itself to the requested access type. This only works for IPerson, which is fine because this test asks for nothing else. Read pulls PERSON_ID, PERSON_KENNUMMER, PERSON_KURZNAME and SYSINDEXSTATE into Person DTOs and then applies the filter expressions in memory. I deliberately do not translate them to SQL, because in-memory filtering means the dialog's own filters, for example on the index state and the name, decide what appears. QueryOperator keeps the filters so Count can reuse them. ReadMultiple, Update, Insert, Save and Delete throw NotSupportedException, so any unexpected path fails loudly instead of passing quietly.

The test inserts Meier (state 0), Huber (state 0) and Meierhof with SYSINDEXSTATE 65000. That last row is the edge case: it matches the text "Meier" by prefix but should be filtered out as inactive. If the dialog matches loosely but ignores state, the visible row count would be 2 and the test would never select anything. On a root UIWorkItem I register DataBrowsePersonReader as IDataBrowsePersonReader and add the type-catalog entry that maps "Torderel.PeldeRel.AppComponents.DataBrowseDialog.PersonDataBrowseWorkitem" to DataBrowsePersonDialogWorkitem. After that, DataBrowseManager.StartBrowsing runs modally with a BrowseDialogContextInfo for AllowedContexts.Person and a CountThreshold of 100.

The dialog is modal, so the test drives it from the existing reportTimer at 200 ms. On each tick it looks for the DataBrowseDialogView among the open forms, takes the first ExtendedTextBox and the first ExtendedGrid, and sets the search text to "Meier" if it is not already. Once the grid shows exactly one visible row, it records that row's IBrowsePerson name and simulates Enter by reflecting into the private ExtendedTextBoxSearchInput_KeyUp with Keys.Return. That should select the row and close the dialog. Reflection is fragile against renames, but it reproduces the user's key path more faithfully than calling a selection API.

The test pins down that the listed names are exactly ["Meier"], which excludes both Huber and the inactive Meierhof. It also pins down that context.ResultDto, read as IPerson, has Identifier "P1", so the choice travels back through the ref context.